The closest-point-on-triangle query in TriangleMath gives wrong answers. A point hovering over a triangle never gets the point directly below it, because only points on the edges are ever returned. Depending on the angle, the query can also return a point on an edge's infinite extension, well outside the triangle. The barycentric weights from the same class are wrong for the third vertex, so they cannot be trusted to tell inside from outside. Please make the query return the true nearest point on the filled triangle, interior included, and fix those weights.

GetClosestPointOnTriangle currently builds a plane from the direction to the point at each corner and compares it with the triangle's plane using PlaneMath.AngleBetweenPlanes. When that angle is 90 or less, it takes the closest point on the infinite line through an edge; otherwise it takes the clamped segment. It then keeps the nearest of the three candidates. Even the existing comment admits the interior is never returned. So a point above the triangle snaps to an edge, and the infinite-line branch can produce a point that is not on the triangle at all.

The correct procedure is the textbook one. I project the point onto the triangle's plane. If the projection lies inside the triangle, that projection is the answer. If not, the nearest point sits on the boundary, so the minimum over the three clamped segments is exact. The infinite-line option that the code currently offers is never right here, and neither is the angle heuristic, so both go. The candidate comparison loop can stay as it is, minus the misleading comment.

The inside test needs trustworthy barycentric weights, and the Barycentric helper has a bug. Its x and y are the unnormalised weights for C and B, each scaled by |a|²|b|² − (a·b)². Its z, however, is computed as |c|²(a·b) − (a·b)(a·c), which is not the weight for A under any scaling. I plan to derive z from the fact that the three scaled weights sum to that same factor. The factor is never negative (Cauchy–Schwarz), so the signs of x, y and z separate inside from outside without any division. The |c| magnitude then has no use and can be dropped. I'll note in a comment which vertex each component weighs. Any other caller of Barycentric that relied on the old z probably needs a look.

There are edge cases to consider. A projection exactly on an edge or vertex has a zero weight, and since the test uses >= 0 it counts as inside. That returns the same point the segment path would give. For a degenerate triangle with collinear corners, the plane normal and the scaling factor both collapse. The weights can then come out as zero and pass the inside test, so that case probably deserves a look rather than being relied on.

A test should pin down two behaviours, using a triangle with corners at (0,0), (4,0) and (0,4). A point such as (1,1,5) above the interior must come back as (1,1,0). A point outside such as (3,3,0) must come back as (2,2,0) on the hypotenuse, not on any edge's extension. Checking IsPointInsideTriangle1 on (1,1) versus (3,3) alongside these cases keeps the inside/outside expectations consistent.